When a member's benefit has more than one provider in the 834 enrollment output, the 2310 provider loop goes wrong. Benefits after the first skip some of their providers. Each LX and PRV taxonomy segment also repeats the benefit number's entry instead of the current provider's. Every provider listed for a benefit should be emitted, each with its own LX and its own PRV taxonomy code.

Loop_2310 runs j from bcount up to the provider count in field 225 for that benefit. The start value is wrong: for benefit 3, providers 1 and 2 are never written. If bcount is greater than the count, the loop writes nothing at all. Inside the loop, LX_834 gets bcount instead of j. PRV_834 reads SubValue(245, bcount, bcount), which its own comment says indexes the benefit number "in both positions". So every iteration produces the taxonomy code belonging to the provider whose index equals the benefit number.

I'll start j at 1 and pass j to LX_834. In PRV, I'll use mLX_Counter as the second subvalue index. I expect LX_834 to keep mLX_Counter set to the provider index of the LX it just wrote, but I need to confirm that before relying on it. Passing j straight into PRV_834 would mean changing its signature, while mLX_Counter keeps the LX and the PRV in step.

NM1_834, N3_834 and N4_834 still take bcount. I should check whether they also need the provider index.

A test should use a second benefit with two providers that have different taxonomy codes. It should check that both providers are written and that each PRV carries its own code.